Pausing a custom formula leaves a caller stuck whenever the early branch skips the pause work, because the pause-success callback never fires there. Separately, loading skin materials throws on a repeated material name and can add a skin material twice to the renderer's material list. Both paths should behave correctly.

In the pause method, the else branch just returns, so onPauseSuccess is never invoked on that path. Anyone waiting on that callback to move on, for example to resume UI flow, hangs. In that branch I'll invoke onPauseSuccess with a null guard, so callers see a completed pause either way. I'll keep the branch's other behaviour as it is. The enclosing condition still needs a look to confirm that a "nothing to do" pause really should count as success.

In material assembly, a name containing "skin_" calls MaterialDic.Add, which throws if the key already exists, for instance when the same skin name appears twice or on a reload. I'll change this to an indexer assignment so the latest skin material replaces the old one. After that, the generic lookup on trimMN can also match and add the same material to mrList a second time. I'll skip that lookup for skin names. A test should cover repeated skin names without an exception, exactly one entry per skin slot in mrList, and the callback firing on the else path.